The TALBERO.Data assembly isn't covered by our resource checks. We want to confirm its compiled resource files ship under the manifest names the code loads them by, and that they contain the expected keys. A wrong name only fails at runtime, when a string lookup comes back empty.

EachResxHasItsBaseName is a theory that loads an assembly by name, opens the manifest stream baseName + ".resources" with a ResourceReader, and checks that a known key is present. The current cases cover TALBERO.WPF and TALBERO.Utilities but none for TALBERO.Data. Since TALBERO.Data is now being built and tested here, together with the other Data tests and the project-level cleanups, its resx files should be pinned too. If a namespace or folder doesn't match, the stream is null and lookups quietly fail.

The simplest step is to add InlineData rows rather than write a new test. I'll use TALBERO.Data.Resources with "MeterUnit" and TALBERO.Data.DataResources with "No". I still need to check those two base names against the actual embedded names and confirm those keys exist in the resx files. A missing stream should make the test fail, not pass, and I should confirm it does.